The lifecycle test checks that `Diagram.Commit` rolls back a failing transaction, but it only asserts `d.IsModified` after the good commit. That proves nothing about the undo history. The test should show that a successful commit records exactly one named transaction. It should also show that a commit that throws adds nothing to the history and leaves no transaction open.

Today the test commits a colour change named "color" with undo enabled and then asserts `IsModified`. Next it runs a commit named "bad" whose body throws `InvalidOperationException`, and checks three things: the colour is still "red", `IsInTransaction` is false, and a single `Undo` restores "lightblue". `IsModified` is only a coarse flag, though. It would pass even if a rolled-back transaction were still recorded as a history entry, or if the good commit stored the wrong name. The later `Undo` only hints at how many entries exist.

I'll replace the `IsModified` check with one that `UndoManager.History` holds a single entry whose `Name` is "color". After the throwing commit, I'll add an assertion that the history still has exactly one entry. Together these pin down that a failed `Commit` rolls back without leaving a "bad" entry behind. The existing `Undo` check then confirms that the one remaining entry is the colour change.